The J39 HUD power-up test checks that tapping the copter button puts the player into the copter's launch state, but it never checks that the launch finishes. If the one-shot takeoff never ends, the copter would hang in launch forever and the test would still pass. The test should also catch that.

Today HudPowerupsRunTheirStates taps PressedHeli and asserts that pc.currentState is FlyingStart and that the TrollCopter count drops to zero. Nothing checks what happens after that, so a stuck launch goes unnoticed. The likely cause of a hang in the test scene is that the rig's Animation clip is a bare new AnimationClip. It probably has zero length, so the launch state may have no usable duration to run out. Giving the clip a real length, 1.5 seconds in the scene builder, gives the one-shot something to finish, though I still need to check how FlyingStart decides it is done.

In the test I'll add a wait using the existing Until helper. It asks for pc.currentState to become FlyingIdle within 120, the same step-based budget the other waits use. Waiting for the idle flying state pins down that the launch completes and hands over, not merely that it starts. I'll also extend the J39 comment so the test's intent stays clear.